Every stage test file carries its own copy of the same "the door is open and the clear works" check. That check confirms the Clear object takes taps, taps it, confirms the stage number is saved under StageNo<n>, and confirms the Joint screen appears. Some files inline it and some wrap it in a private static helper, under different names. The check should live in one place and be usable in every stage test, including in the middle of a chained play. That way a change to what "cleared" means is made once, not in every test file.

In the stages 26–30 tests there is a private static Cleared(Play, int) that asserts Helpers.Obj("Clear").collider.enabled, runs "tap Clear", checks PlayerPrefs.GetInt("StageNo" + no) equals no, asserts Joint is active, and returns the play. The other stage test classes repeat the same four steps. Stages 07–10 have a void Cleared, stages 21–25 a void ClearSaves, and stages 1, 02–06, 11–15 and 16–20 write the steps inline. These copies already differ in name and in return type. The next stage group would probably add yet another.

I'll make it a public extension method on Play in the shared Helpers static class, returning the play. Returning the play lets stage 30 chain straight into "tap btn_next", and stage 1 can keep asserting ClearStage1 afterwards. As an extension, call sites read naturally, for example play.Run(ToDoor).Cleared(7). Making the helper void, as two of the copies are, would break that chaining. Leaving a shared base class to the tests would also work, but Helpers is already static and already used by every file, so it needs no new structure.

The body stays exactly the same four steps, so no test gets stricter or looser. Inside Helpers it calls Obj directly. Here I drop the local Cleared and rewrite the five stage tests to call play.Cleared(n). Stage 30 becomes new Play("st30").Run(Win30).Cleared(30). The other stage files switch to the shared method in the same way. Stage 1 loses its inline StageNo1 and Joint checks but keeps its ClearStage1 string check, which is specific to that stage. No new test is needed, since every existing winning-path test now goes through the shared check.